A tree configuration node has no collection its vertical list can bind to. The list needs to show only the node's tabs that are present and visible, and it must be possible to refresh that list after tabs change visibility.

The node class exposes TabsProvider and TelemetryName but nothing shaped for the vertical list view. A view that binds straight to TabsProvider would show every entry, including hidden ones and possibly null slots. I want a separate observable collection, VerticalListViewItems, that holds just the visible tabs. It is get-only and initialized once, so bindings stay attached. A method, SetVerticalListViewItems, clears it and refills it with a Where filter over TabsProvider, which needs System.Linq.

I am choosing an explicit refresh over a computed property. A computed property would hand the view a new sequence on every read and raise no collection-change notifications. The cost is that whoever toggles IsVisible or edits TabsProvider must call the method. Which callers do that still needs a look. A test should show that null and invisible tabs are left out, that order is kept, and that a second call replaces the contents rather than appending to them.